On the payment screen, the credit card panel is too cramped. Its OK, Reset, Cancel and Cancel Device buttons sit at the bottom of a panel that is only 300 pixels tall, and the panel runs close to the "Total Amount To Collect" and "Remaining" labels below it. The buttons need more vertical room so they do not crowd the card fields above them. The totals should stay clear of the panel and keep their layout relative to it, so the cashier can still read the amount due and the amount remaining while entering a card.

Right now pnlCC sits at (320, 26) inside grpPayment and is 440 by 300. Its four action buttons, btnCCOk, btnCCReset, btnCCCancel and button10 (Cancel Device), all sit at y = 260 and are 35 tall. That puts their bottom edge at 295, leaving five pixels before the panel's edge at 300, and they lie just under the card entry fields. The panel's bottom edge within the group is at 326. The summary labels label3 and lblPayAmount are at y = 340, and label2 and lblRemaining are at y = 370. Those are the totals the operator watches while the card panel is open, and they sit only fourteen pixels below the panel.

The room is short in the vertical direction only. The horizontal spacing of the buttons is fine: 30, 125, 220 and 315, with widths of 90, 90, 90 and 110, so the last one ends at 425 inside a 440-wide panel. I leave every x coordinate and width alone. I make the panel 40 pixels taller, from 300 to 340, and move the button row down by the same 40, from 260 to 300. The buttons then end at 335, which keeps the same five-pixel margin to the new bottom edge at 340. Moving the row by exactly the amount the panel grows keeps the relation to the panel edge the same, and it opens 40 pixels of space between the card fields and the buttons.

Making the panel taller pushes its bottom edge in grpPayment from 326 to 366. If the labels stayed put, label3 and lblPayAmount at 340 would sit under the panel while it is visible. So the four totals labels move down by the same 40: the first pair goes to 380 and the second pair to 410. The gap between the panel and the first totals row stays fourteen pixels, and the two label rows stay thirty apart, as before. I could have grown the panel upward, or shrunk the card fields, but the panel already starts near the top of the group at 26. Shifting everything below it by one fixed amount is the smallest change that keeps the proportions.

What I still need to check: with the second totals row now ending at 434, grpPayment, and the form that holds it, must be tall enough to show it. Their sizes are set elsewhere in this designer file, so I have to look at them and probably enlarge them if they are close. Any other controls in grpPayment placed below 340, or sharing the region to the left of x = 320, could now overlap and need the same review. The other controls inside pnlCC, such as txtissuer and lblCardCaption, keep their positions, so the extra space ends up between them and the button row.

There is no logic change. The click handlers btnCCOk_Click_1, btnCCReset_Click_1 and btnCancel_Click_1 keep their wiring, and pnlCC still starts hidden. If code elsewhere moves or resizes pnlCC or the totals labels at runtime with hard-coded numbers, it would undo this layout. I should search for references to those controls and check.

For testing, this is visual. Open the payment screen, switch to the credit card path so pnlCC shows, and confirm that all four buttons are fully visible and clickable, that nothing in the card area overlaps them, and that the totals labels show below the panel without being hidden. A layout check could assert that each button's bottom is at or below the panel height, and that label3.Top is greater than pnlCC.Bottom.